When the server sends its energy packet (type 60), the client misreads the values. The maximum energy is never picked up, and the countdown to the next point is taken from the wrong field. The main menu should show the server's energy, cap and timer correctly.

Today applyEnergy takes its three arguments as currentEnergy, firstTime and amout. It stores the second as energyTiming and the third as energyAmount. Packet 60 actually carries the energy, the maximum energy, and the seconds until the next point, which is how ae.cs names them. So the cap lands in the timer and the timer lands in the per-tick amount. TempData.maxEnergys is never updated from the server, and a test has to set it by hand to get a sane result. I am renaming the parameters to energy, maxEnergy and energyTime so they match the packet. maxEnergy goes into TempData.maxEnergys, and energyTime goes into energyTiming. The packet carries no per-tick amount, so energyAmount becomes a fixed 1. Any other caller of applyEnergy that relied on the old meaning of the arguments still needs a check.

The test should stop presetting TempData.maxEnergys and stop calling setEnergy directly. Instead it should send a real packet, 60 with values 10, 12 and 5, through the network path. It should then assert that the energy label reads "10" and the timer label shows the remaining seconds, here "00:04". After about five and a half more seconds, it should assert that the label reads "11" and the timer restarts at "09:59". Those later checks pin down that the regen tick adds one point and uses the server's timer value.